A chart drawn for a date range that ends on the last day of a month does not work. The end of the range is turned into a day number one past the month's end, so the records up to the next month's first 00:00 are never picked up. Charts over month ends, and over the new year, must include the final day.

Two reading behaviours also need to be held in place by tests. First, when the user stops a load-profile read partway through, the days already read must be kept, the read must be reported as unsuccessful, and the reading schedule must remain. Second, in continuous reading from the schedule list, a trial that succeeds must not be repeated, and the schedule must stay for the next round.

The range-end problem lives in `tarihSaatAl`. It converts the end text to a `DateTime` and then writes the day part as `bitisTarihVeSaat.Day + 1`. On the 31st that gives "32", which is not a real date, so a query ending on a month's last day breaks. The fix is to add the day to the `DateTime` itself, using `AddDays(1)`, and then take month and day from the result. That rolls over months and years correctly. It is better than special-casing month lengths in the string building, and it leaves the start-date handling as it is.

The chart test needs to reach that boundary every time, not only on the first day of a month. Right now `KayitliVeri` always reads the two days before `DateTime.Today`. The chart test then asks for Today−2 to Today−1, so it hits a month end only when today happens to be the 1st. I will give `KayitliVeri` the end date as a parameter. The chart test will anchor on the current month's first day, `DateTime.Today.AddDays(1 - DateTime.Today.Day)`, read the two days before it, and chart `ay−2` to `ay−1`. That puts the range end on the previous month's last day. In January it also crosses the year, and `AddDays` handles that. The other two users of `KayitliVeri`, the grid/Excel test and the OSF test, just pass `DateTime.Today`, so they keep their current dates.

For stopping a read, I use the `ProfilOku` overload that takes a condition polled while waiting. As soon as `Kayitlar(id)` has any rows, the condition clicks `barButtonItemYukProfiliOku` again, which is the same button the user presses to stop. I wrap that click in a small helper that returns true, so it fits inside the boolean expression. A latch flag makes sure the button is clicked only once. The read covers three days, so stopping after the first records arrive should leave between one and two days of quarter-hour rows, which is 96 to 2×96. I assert that range rather than an exact count, because the stop can land while the second day is being written. I also assert that the memo holds `sKayit` + "Makel trafo " + `sTrialsUnsuccessfull`. Finally, I assert that the `Cizelge` table holds a single row. I read it directly from the database because that is where the schedule persists. Where that row comes from in this test still needs a look.

The continuous-reading test sets the trial count to "2" and makes `ribbonPageGroupOkumaCizelgesi` visible. Setting `EditValue` on a bar edit item probably does not fire the editor's `SelectedIndexChanging`, since no in-place editor is active. So I call the private `barEditItemContinuousRead_SelectedIndexChanging` by reflection with a `ChangingEventArgs`, and only then set the value to true. That runs whatever preparation the form does before switching continuous mode on. Then I add a schedule through `barButtonItemCizelgeEkle`, with its dialogs answered.

During the read, the condition stops things once the success line for the Makel meter appears in the memo, so the next round never starts. The checks are these: the success line is present, and `sBasarisizMesaji` is not present. The record count is exactly 2×96, because a second trial after the first succeeded would probably duplicate rows or log more lines. And the single schedule row is still there.

Across all three tests I want to pin the observable results: the records in `SayacVerileri`, the memo text, and the rows in `Cizelge`. I do not want them to depend on internal thread state, which keeps them stable if the reading loop is restructured.